When the document screen is open while the game is paused, the stick or keys for moving vertically and horizontally through documents respond once and then stop, or respond only after a long delay. Each direction should repeat at the same steady rate of about one step every 0.3 seconds whether game time runs or not. Otherwise players cannot move through their documents during a pause.

Four streams in DocInput listen on UpdateAsObservable for the "DocVertical" positive and negative buttons and the "DocHorizontal" positive and negative buttons. Each stream calls ThrottleFirst with a 0.3-second window before calling VerticalUp, VerticalDown, HorizontalRight or HorizontalLeft on the current _docInputs entry. No scheduler is passed, so ThrottleFirst falls back to UniRx's default time-based scheduler. In Unity that default is probably the main-thread scheduler, which follows scaled game time. When the Doc menu pauses the game or sets Time.timeScale to 0, the throttle window never ends in real time, so only the first press gets through.

The fix is to pass Scheduler.MainThreadIgnoreTimeScale to each ThrottleFirst call, so the window is measured in unscaled time. I could set the project-wide default scheduler, or change the time scale while the menu is open, but either would affect every other time-based stream in the game. Naming the scheduler at these four call sites keeps the change local. The 0.3-second window, the button names and the TakeUntilDestroy placement all stay as they are.

Edge cases: at normal time scale the behaviour should not change. Slow-motion or fast-forward scales should no longer stretch or shrink the repeat rate. The two opposite directions on one axis throttle independently, as they do today. Other input classes derived from BaseInput may throttle the same way, so they still need a look. A useful test pauses the game by setting the time scale to 0, holds a Doc direction, and checks that the step handler fires repeatedly at roughly the 0.3-second rate.